Six disabled code blocks in the HeiLongJiang stock-check fragment carry a comment that sends the reader to "LoadDataViewModel.5" for the live Load and UploadPD logic. That name is unclear, and a maintainer cannot easily find what it points to. A similar pointer in the LiaoNing fragment uses "InsuranceUploadViewModel.4.cs" and has the same problem. The comments should name the place where the working load and upload code actually lives, so that someone reading the disabled code can go straight to it. Nothing about the program's behaviour should change.

The view model has six methods wrapped in `#if false`: LoadData(int index), LoadTracingCode(dynamic rec), OnSearch, OnUpload, OnPageChanged and OnCancel. Each block opens with the same comment. It says the disabled code depends on a task framework (TaskMgr.CreateIYbTask, HeiLongJiangConst, HospConnectDto, ShowEx, IsBusy) that the project does not provide. It also says that the program's Load and UploadPD are in "LoadDataViewModel.5" and that the handlers route to them. The compiler never sees these bodies. The live command wiring, such as `new ActionCommand(OnCancel, 500)`, has to resolve somewhere else in the class.

The problem is only the pointer. "LoadDataViewModel.5" reads like a numbered fragment of the class. It does not tell a reader which member or partial file holds Load and UploadPD. The LiaoNing fragment has the same pattern: its disabled LoadData block cites "InsuranceUploadViewModel.4.cs" as the tab's own Load. The name I want in the comments is the one a search will find, "LoadDataViewModel.Load", matching "InsuranceUploadViewModel.Load.cs" on the LiaoNing side. Before I settle on it, I still need to confirm that the live Load and UploadPD really sit under that name. Otherwise I would swap one broken pointer for another.

I am keeping the edit to the comment text. One option is to delete the disabled blocks outright, since they cannot compile against this project. That is a larger decision about keeping the reference code, and it does not belong in a wording fix. Another option is to move the explanation into a single comment above the first block. But each `#if false` line is read on its own, for example when jumping to OnUpload or OnCancel. Keeping the full note on every directive means each block still explains itself. So I replace the same phrase in all six places and leave everything else about the blocks alone.

Where the comment sits needs care. It follows the `#if false` directive on the same line, and C# accepts a single-line comment after the directive's expression. The new text must stay on that one line and add nothing the preprocessor could read as part of the condition. The `#endif` lines and the bodies between them stay as they are. The active code around the blocks, including the command properties, is not touched. The compiled output should therefore be identical.

Other files need the same fix. The LiaoNing InsuranceUploadViewModel comment gets the matching wording, and other fragments probably carry similar numbered pointers. I will search the solution for ".5 holds", ".4.cs" and similar patterns so the naming is consistent everywhere. If the numbered names also appear in project items or file names, those would need the same treatment. I still have to check whether that applies.

There is no behaviour to test, so verification is mostly mechanical. The solution should build with no new warnings. A search for "LoadDataViewModel.5" and "InsuranceUploadViewModel.4" should return nothing. Each of the six directive lines should still read `#if false` followed only by the comment. The one thing worth confirming by hand is that the name now in the comment leads to the Load and UploadPD methods that the live handlers call.